The section-line plugin cannot yet place a section line or report the section-line standard. A user should be able to pick a start point and an end point and get a section line in model space that uses the standard's defaults. If the prompt is cancelled, the drawing must be left unchanged with no error. A second command should print the current standard's section-line label and arrow size, so users can check what new lines will use.

The class has the extension-application hooks, and Terminate is empty, but it has no routine that creates a section line or reads the standard. I want to add two subs. The first gets the symbol manager through GetInterfaceObject with "SymBBAuto.McadSymbolBBMgr.25", which is probably a version-specific ProgID that needs revisiting on upgrades. If the drawing is in paper space, it switches to model space. It then prompts for the two points. GetPoint raises a COMException on cancel, so both prompts sit inside one Try and the catch simply exits. Nothing has been added at that point, so no cleanup is needed. Only after both points are picked does it call AddCustomObject("AcmSectionLine"), then SetToDefaults so the label and other values come from the current standard, then set the points, call Update and regen all viewports. Creating the object first and deleting it on cancel would leave more room for a half-made entity.

The second sub reads StandardMgr.CurrentStandard.SectionLineStandard and prompts the label and arrow size. CreateCommand probably needs entry points named sectionline and SectionLineStandard, since the tests call those, and that still needs a look. Tests should check that a line picked from 0,0 to 10,0 lands at those points with label "A". They should also check that a second run cancelled at the first prompt leaves exactly one object. For the standard, the prompt output should contain "Section line label: A" and "Section line arrow size: 5".